The common helpers are cluttered with noise that hides intent. Examples are casts that do nothing, ternaries that only return true or false, and assignments that are overwritten at once. In the method that returns the neighbouring point for a LineDirection, every coordinate is cast to double by hand. The code should read plainly and behave exactly as before.

The method switches on the direction. It returns a new Point one step down (Y + 1), up (Y - 1), left (X - 1) or right (X + 1), and the unchanged X and Y for anything else. Each argument is wrapped in an explicit (double) cast. The Point constructor takes doubles, and X and Y are probably int or double, so the compiler already converts them implicitly and the casts only add noise. I am removing them here, alongside similar tidying elsewhere in the common code: redundant casts on frame.Width and Height, "? true : false" ternaries, a pointless assignment to uri, and byte arrays that are allocated and then replaced.

One subtle point: if X and Y are int, the arithmetic now happens in int before conversion rather than in double. That only differs at int.MaxValue or int.MinValue, where unchecked int arithmetic would wrap. Grid coordinates never get near those values, so I accept it. Tests should check the expected neighbour for each of the four directions and confirm that an unhandled direction returns the original coordinates.